The run tests need tidying and tightening. Their header still points at issue and job numbers that mean nothing to a reader. The energy spent on Play is checked in a separate hub test, so the run starts from Play twice. The pickups test runs its own long weaving session. The boss test only proves that a second boss shows up, not that the run goes back to normal after a boss dies. The left-lane enemies score also has to match what the game now awards. The tests should describe behaviour plainly, reuse the shared run, and check what each name promises.

Today the run suite does several things. `Watch` takes an optional drag string and alternates its two halves every second. `Held` presses the middle lane at 6 s and watches for 22 s. The Play test follows the scene swap and the nitro intro but never looks at the wallet, because a separate hub test, `PlaySpendsEnergyAndAsksForTheRun`, does that with its own run. The pickups test weaves between x 460 and 620 for 34 s in a fresh run. The boss test asserts a second boss ("iterator incremented iterator: 2"), then "+50", then "iterator: 3".

I am merging the energy check into the run test, because both tests begin the same way. I will give the run its own data dir and end with `pause`, which should make the wallet land on disk. I will also require "fuel=5" between "play_game" and the hub unloading, and then "fuel=4" once the game has started. After that, `Wallet(dir, "energy")` must equal 4. The hub copy then goes away, and the test becomes `PlaySpendsEnergyAndStartsARunWithTheNitroIntroThenPlaying`.

For pickups, I would rather read `Held` than start another run. Runs repeat exactly, so one long held run can serve the enemies, pickups, portal and boss tests at once. I am stretching the watch to 54 s. The middle lane with no weaving needs time to collect 0, 5, then 10 run currency, and the boss test needs room after "+50". With no caller left that passes a drag, `Watch` shrinks to repeated "wait 1\nui\n". The one drag that remains, in the left-lane test, is already written inline.

The boss test's name claims that a boss's death resumes the run, so a third boss is the wrong proof. I will take the log from the first "[ui] text Points: +50" onwards. If "iterator incremented" appears again, I cut the slice there. Inside that slice I expect "Points: +5" or "Points: +10" followed by a newline. That shows an ordinary enemy was killed before any later boss. If no later boss comes within the 54 s, the slice runs to the end of the log, which still works. The trailing newline in the pattern keeps "+50" from counting as "+5", and starting the slice at the first "+50" keeps the match after the boss. "death_1" must still be absent, because the held middle lane should survive the whole run. I should check that this stays true over the longer watch.

The left-lane test now expects "enemies_score=25" before "killer=rocket" instead of 15. Other gameplay or config files change alongside this one, so I need to confirm which rule produces 25 and that the total is stable across runs, rather than simply copying a number from a log. Beyond this file, the other suites drop their issue and job numbers the same way, and the analytics sku now reads "game". Those edits are separate from this file.

What the tests should pin down: energy drops from 5 to 4 and is saved when Play is pressed. Run currency climbs through 0, 5 and 10 in the shared run. After a boss's "+50", a normal kill comes before any next boss. The held run never dies. The header comment should say plainly what the suite covers.